The on-demand mail server service leaks OS handles. Each impersonated Exchange script run leaves its process handle open after the wait finishes. Each XML load leaves its file stream open, which can also keep the file locked. In a long-running service these leaks build up over time. Handles should be released as soon as each operation completes.

In RunExchangeOD the wait on the launched process works by wrapping userHandle in a SafeWaitHandle. That handle is built with ownsHandle set to false and assigned to an AutoResetEvent. The code waits on it alongside stopEvent, but nothing ever closes the underlying process handle or disposes the event. So every run leaks a handle. I'll make the SafeWaitHandle own userHandle and dispose waitHandles[0] in a finally after the wait, so the handle closes on both the normal path and the exception path. This only works if nothing else closes userHandle afterwards. I still need to check the code that produces userHandle and the rest of the method for an explicit CloseHandle, since a double close would be a bug. The switch on waitresult runs after the finally, so it should not touch the handle.

LoadFromXml creates a StreamReader and never disposes it. Wrapping it in a using is the direct fix. It assumes LoadFromStream reads everything synchronously and does not keep the stream. A test should load the same XML file and then open it for writing or delete it, and check that the handle count stays flat across repeated script runs.